When the main UI is re-enabled after visiting the territory stage, the top and bottom bars stay hidden. The territory stage closes them, but they still exist as inactive objects. Enabling the main UI should bring both bars back on screen.

Right now the method looks up MainTopDlg and MainBottomDlg through UIFormManager.FindUIForm and only calls OpenUIForm when the lookup returns null. A form that was loaded and later closed (which the TerritoryStage probably does to these bars) is still found, so nothing reopens it. Its gameObject stays inactive, and whatever the rest of the method does with the dialog works on a hidden object. The fix is to also reopen a dialog when we are enabling and the found dialog's gameObject is not activeSelf. I'd rather reuse OpenUIForm than call SetActive directly. Opening probably runs the form's normal show logic, while toggling the object would skip it.

The disable path must stay as it is. We don't want to reopen a bar just to hide it, so the extra check is gated on enable. A test should cover three things: after TerritoryStage closes the bars, enabling the main UI shows both bars again. Disabling does not reopen them. An already-active bar is not opened a second time.